In the scene we build for the tests, every pop-up panel starts out visible: the banner, dialog, difficulty, settings and info panels, the event panels, and the weapon and trinket info views. In the game they are closed until something opens them. Because of this, tests cannot tell whether the game actually opened a panel, for example whether a second start past the tutorial wrongly shows a dialog. The chest info panel also gets no item icons. I want the pop-ups to start hidden, as they do in play. I also want the chest panel to show one icon per item a chest can give, and pressing an icon should show that item's info.

Right now the scene builder attaches components to the event panels and to the miners page, including ContentWeaponUI and ContentTrinketUI, and then activates the root. Nothing in it hides a panel first. So every pop-up is active from the first frame. Assertions like "the dialog is active" pass whether or not the game opened it, and "no dialog opened" cannot be tested at all. The chest info panel also has no icon list set, so there is nothing for the chest's possible items to appear in.

My fix is to collect every pop-up object and set it inactive just before root.SetActive(true): the gc panels, the events panels and the two info views. For the two info views I keep the infoUI references returned when adding ContentWeaponUI and ContentTrinketUI. Hiding them in the builder matches what the game expects. The other option is to have each UI hide itself on start, but that would change game code only to fix how the test scene is set up. Because the panels are deactivated while root is still inactive, their scripts probably do not start until the game first opens them. That seems to be the point.

For the chest panel I add ChestInfoUI and fill getList with "itemIconUI" children. The count is ItemType.All minus one, because the lamp is never a chest reward. A chest shows only the icons for its layer's active items, so the test should compare the number of active icons with activeItemListWithLayer, not with the list length. It should also press the first icon and check that infoUI opens.

There is a side effect. A panel that opens from hidden sets up its contents only in later frames. The difficulty and dialog tests probably need an extra step after opening, and the auto-settings panel may need a short run before its rows exist. I also want a test that saves progress as End, restarts, runs a moment, and checks that the dialog stays inactive. Engine.Exceptions should stay empty.